Tag chips in the tag input sometimes show a short word such as "green" or "beta" cut to an ellipsis, even though the chip is sized to fit its text. Each chip should show its whole text whenever that text fits within the maximum tag text width, at any DPI. A truncated tag that could have fit looks broken and hides what the user typed.

Both width functions size a chip as the measured text width, clamped to the maximum tag text width and to at least 1, plus twice the horizontal padding, the gap before the remove cross and the cross's width, with a floor at the minimum tag width. The pixel version then feeds layout, and per the comment I'm adding, DrawTag snaps the chip's edges to the DIP grid. That snapping can take up to one DIP out of the room left for the text. When the text fits exactly, losing that fraction makes the text renderer fall back to an ellipsis. Every text width is exposed to this, so the fix belongs at the sizing step for all text, not at individual short tags.

So I add one DIP of slack after the text: layoutPlan.Dpi in the pixel path, which I take to be one DIP expressed in pixels, and 1.0F in the DIP measure path, so that measuring and layout agree. I'd rather not touch the snapping in DrawTag, because crisp chip edges are worth keeping. Widening the padding would change how every chip looks, and one DIP of slack only adds a pixel or two. The slack sits inside the Max, so chips held at the minimum width don't change. The maximum text width clamp stays in place, so long tags still ellipsize. The test should lay out several tags at full width, capture the drawn chips, and check that the last glyph before each cross is taller than a dot, which means no ellipsis.